Running `vcc den finish` on an empty Breeding Den always replies "den: the egg is ready", even though there is no egg. Also, `vcc den info` on a den that was emptied can still report seconds left. Both replies should reflect the den's real state, so that testers are not misled.

The finish subcommand calls `near.FinishNow()` and then replies with the fixed text "den: the egg is ready", whatever state the den was in. On an empty den there is nothing to hatch, so that reply is wrong. Rather than guess beforehand which state FinishNow will produce, I'll read `near.Current` after the call. If it is `BreedingDen.State.Ready`, I keep the old message. Otherwise I reply "den: the den is empty". That way the reply follows whatever FinishNow actually did. Whether a state other than Empty or Ready can be left after FinishNow still needs a look.

A related problem is in the den's `SecondsLeft`. It reads the end tick from the ZDO even when the den is Empty, so a den whose animals were taken home can still show time left. I'll make it return 0 when Current is Empty. Tests should check these cases. Running finish on a fresh empty den should give the empty message. After "Take them home", info should show Empty with 0s left. After breeding again, finish should give the ready message.